The form's private fields have names that do not match what they hold, which makes the loading code hard to follow and easy to misread. PageIndex counts every line read, not pages. ColumnWidths holds the PulseList IDs of the checked logs. FavoriteItems and SearchResults hold log friendly names and enum indexes. CompletedItems collects section names. DefaultHeight is the number of samples per record. ConfigFile is the opened data file. Each field should be named for what it actually stores, with types, initial values and behaviour left exactly as they are.

The form declares a block of private fields whose names describe something other than their use. In the text loader, PageIndex is reset to 0 and then incremented once per line, and its own comment says it counts lines, not pages. ColumnWidths is a fixed int[60] filled with the Tag of each checked list item, and PulseList rows are kept only when their PulseListID is in it. FavoriteItems and SearchResults receive FriendlyName and EnumIndex from the reader and are passed to CheckListView. CompletedItems gathers parts[1] of each section line, and its last entry is read back as the current section. SortOrder is never used for sorting. It is only set to 0 on reset and to 1 when map or peak data turns up. DefaultHeight sizes the per-record sample array as DefaultHeight + 3. ConfigFile is simply the file the user opened.

The cause is naming alone, so I want renames only: LinesRead, SelectedPulseListIds, LogNames, LogEnumIndexes, SectionNames, MapDataFlag, SamplesPerRecord and DataFile. The others follow the same idea: RecentFiles becomes RecordWarnings, and ConnectionString becomes ModelFileName. For LowerBound, MinValue, MaxValue, PageCount, Depth, Level, Counter and Version, the new names (Radius, LineLength, LoopLength, LastTableNumber, ManualUpdateCheck, ReferenceCountSet, ReferenceSampleCount, RecordSampleCount) should match their real use. I still need to check each of those at its use sites before settling on the names. I considered adding explanatory comments next to the misleading names instead. That leaves every reader to translate at each use, and the existing comment "PageIndex counts every line read, not pages" shows that approach already fails.

Nothing else about the declarations changes. The types stay the same, the array still has 60 slots, DefaultDistance is still 4000d, the sample count is still 599, and the integer flags still start at 0. The SummaryTable initializer and the ArrayLists that keep their names are left alone. The comment on the 60-entry array still applies as written.

Every file of this partial form that touches a renamed field must change in the same step. That covers the text-file loader, the SQLite loader and the spreadsheet loader. The compiler will catch any reference I miss. It will not catch the field names inside comments, such as the SamplesPerRecord example and the LinesRead note, so I update those by hand. I also need to search for any reflection or string-based access to these names, which probably does not exist. While in the text loader, the casts to CollectionBase around clearing the combo box items can go, because the direct Clear calls on the same Items are already used elsewhere.

A test should pin down unchanged behaviour. Loading the same text file, database and spreadsheet should produce identical dataset tables, section lists and summary rows. The line counter should equal the file's line count. A sample record should still yield an array of 602 entries. Checking a given set of logs should still keep exactly the matching PulseList rows.